The player controller tracks the pending pose as a bare integer and casts it to the pose enum each frame. All the code that sets or compares this value uses numbers like 0, 2, 4 or 6. The class summary even warns that these numbers must follow the enum's order. This makes the pose logic hard to read, and it breaks silently if the enum is ever reordered or extended. I want the pending pose held and compared by name throughout the controller, with no change to how or when poses switch.

Today `LastPoseState` is an `int`. The pose setters, trigger callbacks, the jump handler and the falling check all write literal numbers into it. Once per frame, `PoseState = (poseState)LastPoseState` turns it into the enum the `switch` runs on. The readers compare against numbers too: the crouch toggle tests 0, 1 and 2, `SetStateCrouch` checks 2 for headroom, head bob checks 3, and the water-surface exit checks 6. The meaning of each number lives only in scattered comments such as "jumping (4)" and in the class summary's warning about enum order.

The cause is simply the field's type. Nothing needs the value to be an integer. It is always a pose, and the cast exists only to bridge the mismatch. Every literal quietly depends on the declaration order of `poseState`. From the way the code uses them, I read the mapping as 0 Standing, 1 Crouching, 2 Prone, 3 Climbing, 4 Jumping, 5 Falling and 6 Swimming. Before substituting names I still need to check the enum declaration, because the change only preserves behaviour if that order is right.

I could instead keep the int and add named constants, but that keeps the cast and the ordering hazard. I could also drop `LastPoseState` and write `PoseState` directly. That would change timing, though. The comments say trigger callbacks and jumps write the pending value and take effect on the next frame, and the jump handler relies on that. Changing the field's type to `poseState` keeps the one-frame deferral exactly as it is. It removes the cast and lets the compiler reject stray integers.

Everything that touches the field has to move with it. That includes the initialisation in setup; the toggle cycle; the `MoveVector.y < -7` falling assignment; `SetStateStand`, `SetStateCrouch` and `SetStateProne` in both their first-person-action and fallback branches; the two paths in the climbing and falling handlers that reset to standing; the jump handler; the head-bob condition; and the ladder and water trigger enter/exit handlers. The class summary's warning about numeric order no longer applies, and neither does the "(4)" in the jump comment, so both should go. The field is private and not marked for serialization, so probably no saved scene data depends on its integer form, but that is worth a quick look. The same kind of cleanup applies to a material-type comparison in the weapon linecast script, which compares against 0 instead of a named value.

For edge cases, the conditional logic must stay the same. With `EnableProne` off, crouch still toggles back to stand. The water-surface exit still returns to standing only when the player was swimming and is grounded. The falling assignment still skips swimming. Any reads of `LastPoseState` elsewhere in the file, beyond those I am converting, would now fail to compile if they compare against nonzero ints. That is useful, because the compiler will flag any such comparison I miss.

A test should pin down the pose transitions rather than the representation. Releasing left control in toggle mode should cycle stand, crouch, prone and back to stand, or stand, crouch and stand with prone disabled. Entering a ladder trigger should yield climbing on the following frame, and entering water should yield swimming. A jump should set jumping for the next frame. A downward velocity beyond -7 outside water should produce falling. Leaving the ladder, and leaving the water surface while grounded, should return to standing.